The doc comment on the oscilloscope-value lookup for a module address does not say where the addressType numbers come from. Readers cannot tie 1 and 2 to the IDE's address types or the device value wizard's access type. The comment should make that mapping clear.

The summary says addressType 1 is a register number (registerIndex) and 2 is a drive parameter (registerIndex * 100 + subIndex, the "Drive" access). It gives no source for those codes. Someone holding an address from the IDE or from the device value wizard cannot tell whether these are the same enumeration. They also cannot tell whether the value wizard calls it a property or something else. So I am rewording only the comment. I will tie addressType to the IDE's address types and name the wizard's AccessType. I will call the drive case a "property" and keep the registerIndex * 100 + subIndex formula unchanged.

The rest of the summary stays word for word: the value-group lookup, the plain FLOAT register fallback, and the false cases for an unknown module, register 0 or another address type. No behaviour changes, so there is nothing for a test to pin down. I should probably check that the AccessType numbering really matches 1 and 2 before I write it down as fact.